The invoice forms still refer to the combo and list item class under its old name, WeldanoItem. The shared item class in the Weldano namespace now goes by a product-neutral name, so these forms no longer line up with it and the project will not build cleanly. I want every invoice form to use the current name of that item class. Nothing about how the forms behave should change: the popup lists, order number matching, tax row filling and invoice prefix lookup should all work as they do now.

This form uses the item class in several places. It builds lists of items from keyword lists 24 and 67, one item per keyword, from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands each list to frmlist.Myitems for the popup. It casts cmbOANo entries to the item type and compares Value with the challan's OrderId__IM_OrderId to choose the order number. It reads Text and Value2 from the selected cmbTax3 item into the GroupName and Extra1 cells of the Tax3 row. It reads Text2 from the selected cmbSales item to get the invoice prefix. Every one of these uses the old name WeldanoItem, sometimes written as Weldano.WeldanoItem.

The class itself is being renamed to AmisysItem and stays in the Weldano namespace. Since the type is called both bare and namespace-qualified, I have to change both forms. A qualified reference becomes Weldano.AmisysItem, not some new namespace. I could add a type alias or keep a thin WeldanoItem subclass so the old name still compiles, but that would leave two names for one thing and make a later grep look finished when it is not. The other invoice forms are being moved to AmisysItem directly as well, so I am doing the same here. That means a straight rename of the type at every declaration, constructor call, generic list argument and cast.

The members this file uses are Value, Value2, Text and Text2, plus a parameterless constructor and a two-argument constructor. Another invoice form also calls a four-argument constructor when it builds report parameters. I am assuming all of these keep their signatures under the new name. That assumption still needs checking against the renamed class, because if a member were dropped or renamed along with the class, the cast would compile but the member access would not. Local variable names such as alst and aList stay as they are. They are not tied to the type name, and renaming them too would only add noise.

Other files change along with this one. The sibling invoice forms in ABM_6.Forms.Invoice and ABM_6.Forms.InvoiceP make the same kind of edits, and other files change too. I still need to search the whole solution for any leftover WeldanoItem, including designer files and places that fill the combo boxes. If a combo were filled with old-typed items while this code casts to the new type, the casts would fail at runtime instead of at compile time. That only stays impossible if no old-typed items remain anywhere.

There is no behaviour to test beyond what already exists. The main check is that the solution builds with no remaining references to the old name. After that, a quick manual pass should confirm the results are unchanged. The payment remark and form type popups should still list keyword groups 24 and 67. Loading a challan should still select the matching OA number. Choosing a tax in cmbTax3 should still fill the same Tax3 row cells. Choosing a sales series should still put the same prefix in txtPrefix.